On hard difficulty, a guard held in the scope should be tagged on the radar even when another human body stands between the player and that guard. Today the body seems able to block the tag, depending on the order in which the sight ray reports its hits.

The hard-radar rule tags a guard only after it has been held near the scope's centre, in the player's sight, for over a second. The sight check probably casts a ray that can hit several colliders. It likely decides visibility from whichever hit comes first or last in the returned array. That order is not guaranteed, so a human-tagged collider between the player and the guard can decide the result by chance. Sorting by distance alone would still treat a nearer body as an obstacle. The rule I want is that bodies tagged as human never hide the player, so the check needs to skip them whatever their order, and not depend on the hit order at all. I still need to look at where the radar's visibility test lives and change only that test.

The existing test, HardRadarShowsOnlyGuardsTaggedInTheScope, should become a theory with a flag. When the flag is set, the test places a GameObject tagged ProjectSettings.TAG_HUMAN, with a SphereCollider of radius 0.5, at (0, 6.85, 10), which probably lies on the line of sight. Both runs must make the same assertions, so the test shows the body changes nothing.